The version check in DefaultVersionNumberService always asks one fixed update server, which is hard-coded. Deployments or tests that need a different update host cannot redirect it. The base address should be configurable, and existing callers should keep today's default server without any change.

Right now _VersionUriFormat is a const string with the whole address built in. The first placeholder picks the product ID, Viewer or DevOps, and the second carries the network name as the n query value. Because the host sits inside a compile-time constant, nothing outside the class can change where the version lookup goes. That is the whole problem.

I will make the format a readonly instance field and build it in the constructor from a new updateAddress parameter. The parameter defaults to the current host, so existing constructions, probably including DI registration, behave as before. I prefer an injected string over a static setting so each instance and each test can choose its own host. The caller passes the address without a trailing slash, because the path is appended directly. A trailing slash would produce a double slash, and that is worth either documenting or trimming. Tests should check that the default still gives the same URI for both product IDs, and that a custom address changes only the host part.